Two kinds of DICOM output come out wrong when the byte order changes or the tool writes more than once. AT (attribute tag) values are byte-swapped as one 4-byte number, so the group and element halves are written in the wrong order. Also, after one file with encapsulated pixel data is written, later writes from the same window can mangle item data. Both should be written correctly, every time.

Today the endian switch in the swapping code puts AT with SL/UL/FL/OF and reverses 4 bytes per element. An AT value is really two 16-bit numbers, group then element. Reversing all four bytes swaps each half, which is correct, but it also swaps the two halves, so 0018,1060 comes out with element and group exchanged. AT belongs with SS/US/OW and should be swapped 2 bytes at a time. I'll move it to that case and fix the comment listing the widths. A test should write a file holding an AT element, like 0020,9165 pointing at 0018,1060, under each transfer syntax and compare it with the expected bytes.

The second problem is binary_7fe0flag. It is set once undefined-length 7FE0,0010 has been written, and after that every "--" item is emitted as a fragment with an 8-byte header. The comment says it stays set for later calls on the same instance, and nothing clears it, so the next write treats ordinary sequence items as fragments. Clearing it inside the "--" branch would be wrong, because it has to hold across all fragments of one pixel element. Resetting it at the top of OutputBinaryfile, next to header_flag, scopes it to one write. A test should round-trip a JPEG-baseline file with an empty offset table, one fragment and the delimiter, and confirm the output matches the input byte for byte. Another check is still needed: that writing a second file after it leaves sequence items intact.